The front-till payment code compares TEF results and TEF concentrator kinds against a scatter of overlapping types that belong to other integrations, such as a DTef manager return enum and a separate concentrator-kind enum. The same ideas are spelled differently from file to file, and some of those types probably no longer fit the project. I want every check to use one agreed vocabulary: the TEF Discado result code for "call succeeded, keep going" and the single TEF-kind enum for which integration a payment uses. Then the till code reads consistently and builds against one set of definitions.

In this form, the dial-up TEF branch seeds `result` with `GerenciadorTefRetorno.SUCESSO` from the DTef integration namespace. It then keeps calling `tefDiscado.ConfirmaTransacao(out msg)` while the result equals that value, and shows any message on each pass. The POS-await branch, and the two receipt-printing checks further down, pick out the POS integration by comparing `id_tipo_concentrador_tef` with `TipoConcentradorTef.Gerenciador_Tef_POS_Await`. The DTef and SiTef kinds in those same conditions already come from `TipoTef`, so one `if` mixes two enums for one field.

The cause is duplication. The "success" value for the dial-up manager belongs to the TEF Discado class, yet here it is borrowed from another integration's enum. The concentrator kind has three competing enums. Other files do the same with `LinxTef.REPETE`, `stTefMaisTarde.Prosseguir`, `TipoConcentradorTef.TectoTEF`, and plural variants such as `SituacoesVenda` and `TiposVenda`. I plan to settle on `TEFDiscado.RET_OK` for the confirmation loop and `TipoTef` for the TEF kind, with `TipoTef.Scope` where the POS-await kind is checked now. I could instead keep the old enums and add aliases, but that leaves two names for one thing, which is exactly the confusion I want gone.

The risk lies in the numeric values. These comparisons run on raw integers: `id_tipo_concentrador_tef` comes from stored data, and `ConfirmaTransacao` returns an `int`. So the swap is only neutral if `TEFDiscado.RET_OK` has the value the manager returns for success, and `TipoTef.Scope` has the id stored for the POS-await concentrator. I still need to check both against their definitions and against what the terminal configuration actually stores. In another file, one loop moves from `LinxTef.REPETE` to `RET_OK`, so in that spot the continue value may really be changing, and I should confirm that is intended. The shape of the confirmation loop itself is not part of this work. It still stops only on a non-success return.

The other uses must change alongside this one. That covers the concentrator check that opens the administrative functions, the loyalty `do/while` loop, the sale-recovery code, and the fueling and sale-status comparisons. The sale-recovery, fueling and sale-status comparisons move to the singular enums (`SituacaoVenda`, `TipoVenda`, `TipoTransacao`, `SituacaoAbastecimento`, `TipoMensagemPista`). Probably any remaining references to the retired types in files I have not touched yet also need a search before the old types can go.

A test should pin down the following. A receipt whose `TefSelecionado` carries the Scope kind enters the POS-await branch. It also prints the second slip when `SegundaViaComprovanteTEF` is non-empty. A DTef receipt prints only the first slip. And the dial-up confirmation loop calls `ConfirmaTransacao` again after a `RET_OK` return and stops on any other value, showing each non-empty message.